The public sharing tab does not work the way the private one does. Its add-contact and text-change commands reach nothing, and switching its tabs or picking a course loads no courses, sections or weeks. When a contact is picked while the recipients field still shows its hint, the hint stays in the field and becomes a recipient. The private tab has the same fault because its hint wording changed. The public tab should act like the private one, and a picked contact should always replace the hint.

Right now the window creates a PublicSharingTabControl, adds it to TabItemEmailPanel, and stops there. Nothing listens to its events, so its button and text commands never reach the shared handler, and its course, section and week combos are never filled. The contact-selection code clears the recipients field only when its text equals "Enter an e-mail address or authorSTREAM user name separated by a comma." It uses that one string for both the public and the private control. The hints the controls show now are probably different: the public one names only e-mail addresses, and the private one names brireNix user names. So the equality check never matches, and the selection gets appended after a comma, behind the hint.

I will subscribe to the public control's events when I create it. The public form raises the private form's commands with only the button name, so I will forward AddContactShareControl_btnClickEvent to privateSharingTabControl_ShareControl_ChangeEvent and pass (short)isPrivate as the second argument. I prefer this to a second handler, which would duplicate the whole "Text empty"/"Text Changed"/contact-picker branch. For the tab and combo events I will call ProcessUpload's GetMyCourses, GetCourseSections and GetCourseWeeks, so I need the SELVARIA.ABL.ASD.Domain using. The lambdas return the service result, so these events probably hand the data back to the control. I should check their delegate types. GetMyCourses reads obj_aSDCaptureStruct.stuserdetails.UserId when the event fires, not when the control is created, so the current user is used. The Common.Data and Common.Json usings no longer appear to be needed, but I should check nothing else in the file relies on them before I drop them.

The command names may now come from the public form with different casing, so I will compare "Text empty" and "Text Changed" ignoring case. Equals called on clicked_Button throws if it is null, while the old == simply returned false. I need to confirm that no caller passes null. For the hints I will compare each control against its own text, and each string must match exactly what that control displays. A literal that drifts even slightly brings back the appended hint.

A test should check these things. Picking a contact while each field shows its hint leaves only the selection. Picking a contact when the field already holds addresses appends after a comma. "text empty" and "TEXT CHANGED" toggle isEnable. Raising the public control's add-contact event reaches the same branch as the private one. The course events query with the current user id and course id.